The Goto dialog's settings loader casts its default values redundantly, as in (int)0 and (string)string.Empty. This adds noise with no effect. As part of a wider tidy-up of misleading names and needless casts, these should read plainly, with no change in behaviour.

LoadSettings reads three values from the "HexEdit\\Goto" registry key: Mode, OffsetKind and Offset. For the two integers it passes (int)0 as the default, and for the text it passes (string)string.Empty. Those casts do nothing, because 0 is already an int literal and string.Empty is already a string. The result casts on each GetRegistryValue call still matter, since they convert the returned value to int or string. So I keep those and drop only the casts on the default arguments. I should probably confirm that GetRegistryValue has no overloads that a plain literal would pick differently, so the same call still binds.

Behaviour should stay the same. A stored Mode of 1 or 2 still selects rbCurrent or rbEndOfFile, and any other value keeps Beginning of File. OffsetKind 1 still sets rbHex before the text is assigned. The sibling files get the same treatment: renames such as MoveAwayFromSelection and OnFileExists, and dropped casts. A test only needs to check that the dialog restores its saved state as before.